In the quote (proforma) form, the number-existence lookup and the detail cleanup both match on NoFactura only. An invoice in another serie that shares the number gets treated as the quote: the wrong client name shows up, and saving can delete that invoice's detail lines. Lookups and changes should touch only the selected serie.

Right now the existence check in FrmProformasSC joins VTFactura to CCClientes and filters on NoFactura alone, with only @NoFactura bound from txtfactura.Text. VTFactura holds several series (the quotes use 'PR', invoices use others such as 'NA'), so the same number can exist in more than one serie. When that happens the query can return the other document's client, and VSiExistePR reports a quote that is not there. The delete of VTDetalleFactura has the same flaw. It removes detail rows for that number in every serie.

The fix is to add Serie to both WHERE clauses, using the value in cbserie. I add it as a parameter, the same way @NoFactura is bound. I apply the same serie filter to the delete as well, because fixing only the lookup would still let a save wipe the invoice's lines. The test needs an invoice 'NA' 1 with a different client next to the quote. It should check that the form shows the quote's client and that after printing only the 'PR' details change, while the 'NA' detail survives.